When a second wound-check order is placed right after the first, its function request is not a fresh one. The question field and the request tree can carry over from the first order, including a checked ECG. Every new order should start with its own empty draft and an untouched function request. Otherwise one patient's order silently inherits another order's choices, and tests have to clear leftovers by hand.

In the workflow test, the second order placed with "+" only checks its title and that the note editor [2] is empty. It then types into fields 2, 3 and 4, saves, waits for the Holter tree and presses OK. It never checks that the question editor [4] starts empty or that the tree comes up with nothing ticked. Other tests work around the same sharing. The radiology test clears field 6 ("type 6") before Proceed because an earlier test may have saved a question. The node-tree test re-selects the patient to reopen the request. So the function request draft is probably shared across orders or kept between them, when each new order should get its own.

Once every order gets a new draft, the tests should state that directly. For the second order I want to check that [4] is empty on arrival, and that the tree screen reached after Save, with "Holter" visible, contains no "[x]". I'll split OK into its own step so that screen can be inspected. The radiology test can drop its clearing step. The node-tree test should go back to the request and Proceed into its tree rather than selecting the patient again, since a new patient selection would now start a clean draft.